The scripted host can open windows, call commands, show values and close windows. It has no way to respond to a message box an applet raises, so a script stalls at any confirmation dialog. Scripts need to answer yes, no, ok or cancel and have the box's callback see the choice.

Today the command dispatcher handles select, call, close and show, each going through m_Session, with Need guarding the argument count. Nothing targets an open message box. Any flow that asks for confirmation therefore dead-ends in a scripted run, because its callback never fires. I am adding an "answer" command that takes one word and hands m_Session a single bool. The session side probably still needs an Answer method that finds the pending box and runs its callback. I also need to document the command in the header comment.

I am collapsing the choice to a bool rather than passing the raw word. The callback only distinguishes positive from negative, so yes, ok and, leniently, true map to true, case-insensitively. The regex is anchored so "yesterday" doesn't count. Anything else, including typos, becomes false, which is a quiet risk. Tests should cover each word in both cases, a missing argument through Need, and answering when no box is open.